When a push message arrives for the other order source (拼团 versus 微店) than the one the takeout page is showing, the page ignores the message but still replaces the user's chosen status filter with the pushed status. The filter should change only for messages about the source on screen, so an unrelated push no longer silently changes what the user is filtering by.

Right now the push handler reads OrderStatus and OrderType from args.Data by reflection and writes the pushed status straight into the orderStatus field. Only after that does it work out sourceEnum and compare it with orderSource. A mismatched message skips the reload, but the filter has already been overwritten. The next reload, from any trigger, then uses a status the user never picked, and it came from a message about the other source. The cause is simply the order: the assignment happens before the source check.

I'll read the pushed status into a local and copy it into orderStatus only inside the `sourceEnum == orderSource` branch, just before the InvokeAsync reload. I'll keep reading both properties before the branch so the reflection behaviour stays the same: a payload missing either property still throws as it does today. I could instead move the whole status read into the branch, but that would change when a bad payload fails, depending on its source. A test should send a push for the non-displayed source and check that orderStatus is unchanged. It should also send one for the displayed source and check that the filter switches and the list reloads.